In the sensitivity-masking test, the same seeded context with sensitivity-level retrieval turned on is built twice, once for the gender search and again for the selected-person search. The duplication is noisy and could let the two searches drift apart. Both searches should run against one shared context, and the test's assertions and behaviour should not change.

The test SensitivityMasksEmployeesAndOnVreLeavesOutLevelsAboveTheUsers calls Seeded(("patsr_retrievesenitivitylevel", true)) inline twice. One call feeds a SearchByIdentifier with gender=F, whose results are checked for masked and unmasked SSN/DOB pairs. The other feeds a SelectedPersonSearch, whose site IDs and sensitivity levels are checked. Further down the test already stores its VRE context in a local called vre, so I'll hoist the first setup into a local called sensitive and pass it to both searches. That matches the existing style and makes it plain that both searches run under the same configuration.

What I need to confirm is whether Seeded or Search changes the returned context in a way the second search would notice, such as through caching or consumed state. The test currently builds a fresh context for each call, so sharing one instance could change behaviour if Search has side effects. I should check that before reusing it. The expected arrays stay the same, and this is a test-only cleanup, so nothing else needs to change. The existing assertions already cover the behaviour.